Member card recharge is blocked for the wrong stores. Stores that have recharging switched on see the "recharge is off" warning, and stores with it switched off can recharge. Recharge should be refused only when the store's recharge flag marks it as switched off.

Two recharge entry points in this file check BaseService.GetRechargeFlag(Global.SID) before doing any work. Both treat a value of "1" as the refusal case and show Constants.OpenRechargeFlagWarning. The comment above the first check says the same thing. That reads backwards: "1" is probably the "on" value, so enabled stores are blocked and disabled ones go through. The fix is to refuse when the flag is "0" in both places and to rewrite the comment to say "0" means switched off. Any other value, including an empty or unexpected one, then lets recharge continue.

I'm keeping the no-UserAuth-override behaviour that the comment describes, so only the comparison changes. The second check has the same inverted test and has to match the first, otherwise the two entry points would disagree. A test should pin the following. With the flag at "0", both paths show the warning and return. With "1", they proceed.

The numeric input handler in the other file, txPreviewTextInput, is a separate inversion. It sets Handled only when the input does not match [^0-9.-]+, which marks valid characters as handled. That gets fixed alongside this.